The crypt-id counter is written back in three places with an explicit cast to long before hex conversion. That cast looks unnecessary, and it makes readers wonder whether the counter's type or format is unusual. Separately, `_GetPosByMaskAssociate` builds its result in a throwaway local just to return it. I'd like these spots tidied so the code says only what it means. The stored counter text and the returned positions must stay exactly as they are today, because ids must stay unique across calls and the saved content tree must remain readable.

The counter `uLastCryptId` is written back to the content tree in three methods. Each time the code calls `ckbRCC.RewriteCl(0, ...)` with `Convert.ToString((long)uLastCryptId, 16).PadLeft(6, '0')`, and the comment says 42 becomes "00002a". The counter is passed by ref into `_AddContent`, so it is probably already declared as a long, which would make the cast a no-op. Even if it turns out to be a narrower type, such as an unsigned 32-bit value, an implicit widening to long exists, and overload resolution would still pick the long-with-base overload of `Convert.ToString`. I still need to check the declaration to confirm which case applies. Either way, the conversion and the six-digit left padding produce the same string, so dropping the cast only removes noise.

In `_GetPosByMaskAssociate`, two return paths construct an `ACL` into a local `C1` and return it on the next line. The first is the empty-associate case, which sets `n = LstByte` and `p = p`. The second is the matched case, which sets `n`, `l = ckb.Read_l(Attr.p)` and `p = Attr.p`. Returning the object initializer directly is equivalent. Keeping `Read_l` inside the initializer preserves its place in the evaluation order, and the Japanese comment marking the exact-match case stays on its line. The `return null` paths are left as they are.

I am not renaming `uLastCryptId` or changing how the counter is formatted, because the on-disk representation must not move. I am also not pulling the three write-back sites into a helper. Each site pairs the counter rewrite with a `RewriteCb(0, ...)` whose argument differs (`ckbCrypt.ToCKB()` in two places, a fresh `CKBL` in the third), so a shared helper would be a larger change than this cleanup justifies. The edge cases of the conversion are unchanged. A value that already needs more than six hex digits is not padded or truncated. If the counter is a long, a negative value would still come out in two's-complement hex, but the counter should never go negative anyway.

No other files need to change. A test should pin down the stored counter string after each of the three operations that write it. For example, a counter of 42 should store "00002a", and a value wider than six hex digits should be stored in full. A second test should check that `_GetPosByMaskAssociate` returns the same `n`, `l` and `p` for an empty associate, a fully matching associate and a mismatching one, the last returning null.